When endless generation is on, the generator still picks pieces whose DistanceInBetween is larger than the distance left to cover, so a piece can overrun the space it is meant to fill. Every candidate setting should have to fit the remaining distance, whether or not generation is endless, so that the generated layout stays within bounds.

Today the filter on generationSettingsPossibleToGenerate keeps a setting if endlessGeneration is true or its Prefab.DistanceInBetween is at most distanceLeftToCover, and it also applies the Cooldown check against GenerationId. In endless mode the distance clause is therefore bypassed entirely, and any setting past its cooldown can be chosen even when it cannot fit. I think the endless exemption is the cause. Endless mode should affect how much is generated overall, not whether a single piece fits the current gap. So I drop the endlessGeneration short-circuit and leave the cooldown clause and the "<=" comparison as they are. I also update the comment above the filter so it no longer says "unless endless".

The edge case is a gap that no setting fits. The filtered list can then be empty, the Sum of AppearChance is zero, and the random pick over it needs a look to make sure it does not select nothing and then break. Endless mode used to avoid this. A test should cover endless generation with a small remaining distance and assert that no oversized prefab is chosen. It should also check that the cooldown still applies, for example with Cooldown 3 and a last appearance at id 5, eligibility returns at id 8.